The property that reports the grid point under the mouse shares its cache with `GeometryUnderMouse`. Whichever of the two is read first after the mouse or camera moves decides what both return. So a caller asking for the grid point can get a model geometry point, and a later `GeometryUnderMouse` read can get a grid point. Separately, when the mouse is over the viewport but no grid is hit, the grid property can return a stale point instead of nothing. The two values should be independent, each correct for what it promises, and both should refresh on every mouse, touch or camera change.

Today the getter that picks the grid under the mouse reuses `geometryUnderMouse` and `geometryUnderMousePicked`, the same fields that back `GeometryUnderMouse`. The comment admits the coupling: whichever property is read first after an invalidation sets the value both return. If the grid getter runs first, it stores a grid point with the grid normal, and `GeometryUnderMouse` then returns that point without doing its own pick. If `GeometryUnderMouse` runs first, the grid getter sees the flag already set and returns model geometry. Either way, one of the two callers gets the wrong kind of answer, and which one depends on call order.

There is a second fault in the same getter. It only writes null in the `else` branch, when `MousePosition` is null. When there is a mouse position but `PickGrid` returns null, nothing is written. The field keeps whatever was there before, which may be a previous grid point or a model point from the other property, and the flag is then marked picked. A miss should yield null.

I could drop caching for the grid property and pick on every read. But the cache exists because picking is not free and these properties may be read several times per event. Another option is to keep one cache and record which kind of pick filled it. That still lets the two properties evict each other and adds bookkeeping. The simplest correct fix is a separate pair of fields for the grid result, a cached point and a picked flag. The grid getter then clears its cached point to null before picking. That covers both the no-mouse case and the miss case, so the `else` branch is no longer needed.

The new flag has to be invalidated at every point where `geometryUnderMousePicked` is cleared today, or the grid value goes stale while the other refreshes. Those places are:
- the camera `Changed` handler;
- the viewport `EventMouseMove` handler;
- the method that resets pick state before updating the picker;
- `OnTouchMove`;
- `OnProjectedMove`.

Clearing both flags in one chained assignment at each site keeps them visibly in step. Nothing else in this file should need to read the new fields. I still want to search for any other place that clears `geometryUnderMousePicked`. I also want to check whether anything outside relied on the old cross-talk, for example code that reads the grid property and expects `GeometryUnderMouse` to return the same point. That would be a latent bug, but it is worth knowing about.

Edge cases to consider:
- With the mouse outside the viewport, `MousePosition` is null and the grid getter returns null.
- With the mouse over empty space and no grid hit, it returns null rather than the previous point.
- Reading the grid property repeatedly without a move reuses the cached result.
- The `Grids.First` lookup by `GridPlane` is unchanged. It still assumes the picked plane belongs to one of the workspace grids.

Tests should pin down order independence. With the mouse over a model object that also lies over a grid, read the grid property and then `GeometryUnderMouse`; the second must be the model pick, not the grid point. Reading in the reverse order must give the grid point from the grid property. Another test moves from a grid hit to a position with no grid hit and expects null. A last one checks that a mouse move, touch move, projected move or camera change makes the grid property pick again instead of returning the cached value.